The Python parser rejects or mis-parses several common, valid constructs. A dict or set literal with a trailing comma, such as {1: 2,} or {1, 2,}, fails. A loop target written as a parenthesised tuple, such as for (a, b) in pairs, is not accepted. A name that follows attributes cannot be dotted. In one declaration form, a default value introduced by "=" is not consumed. Closing triple quotes in string literals are also detected at the wrong position. All of these should parse cleanly and produce sensible syntax nodes, because real-world Python code uses them everywhere.

I start with the lexer's handling of triple-quoted strings. When not inside an escape, it currently checks whether Ch equals startChar and whether SkipCharNumber(Ch) reports three, and only then steps the cursor. Otherwise it steps in the else branch. So the closing check runs before the cursor has moved past the current character, and the advance is split across two branches. I want to advance currentPos once, up front, and then do the check. That makes the check see the same position whichever way it goes. I am inferring the position SkipCharNumber expects, so I need to confirm it. Strings that end with extra quote characters, and empty triple strings, are what I should test here.

Next is dict and set displays. The loops that handle the comma between items call MoveNext and then always expect another key/datum or another element. A trailing comma before Close_brace therefore produces an error. I prefer to check for Close_brace right after consuming the comma and break out, rather than make ParseKeyDatum or ParseChildExpression tolerate an empty item. Those helpers are probably shared with other contexts where an empty item really is an error.

For the loop target, the code goes straight to ParseQualifiedIdentifier. An Open_parens token has no identifier, so the target fails. When the token is Open_parens, I want to parse the whole target with ParseExpression, which already understands parenthesised tuples, and attach the result as a child. For that case I will not build the LocalVariableExpression node. Tools that look for variable nodes may probably need a look later.

Two smaller gaps remain. In the declaration that marks named nodes with IsReference, nothing handles an Assign token after the name. I plan to consume it, parse the value expression, and add it as a child, marking failure the same way the other steps do. Where a name follows attributes, I want to switch ParseIdentifier to ParseQualifiedIdentifier so that dotted names work, and discard the extra expression it returns. Tests should pin down trailing commas in both dict and set literals, a parenthesised for target, a dotted name in that position, the default value, and triple-quoted strings that end in a quote character.